The property view models have misleading names. The search handler is called SearchAddressAsync even though it is synchronous. The selected-address handler calls its argument "position" when it is an address entry. A report command is named ExportPDF_Clicked, like an event handler. Rename these so the code reads truthfully and is easier to maintain.

SearchCommand is bound to a method named SearchAddressAsync. That method is a plain void method taking an object, and its body is empty. The "Async" suffix wrongly suggests it can be awaited, so I'll rename it SearchAddress. The only reference I have to update is the Command construction in the same class. In SelectedAddressCommand, the parameter is cast to AddressList, which holds Type, FirstLine and Id. Naming that variable "position" looks like leftover from a list-position handler, so "address" is clearer. The branching stays exactly as it is: a Type of "Address" sets FirstLine, and anything else fetches children by Id.

In the reports view model, ExportPDF_Clicked becomes ExportPdfCommand, and Export stays its target. That is a public binding name, so any XAML that binds to ExportPDF_Clicked probably needs updating too. Otherwise the binding fails silently at runtime rather than at compile time. I still need to look for such references.